The document-editing UI's manipulation list throws when its Value is null or is not a ManipulationOptions instance. It fails at load instead of showing anything. In that case it should load as an empty list, so the editor opens cleanly for unset or unexpected values.

Right now the load code casts Value with "as ManipulationOptions", clears RecordList, and then calls options.GetManipulationItems() with no check. When Value is null or some other type, the cast gives null and that call throws. The comment above it even records this as expected behaviour. The code is inside a try block, but the failure still stops the list from loading. I want a missing or mismatched value treated as "no items", not as an error.

The smallest fix is to fall back to an empty List<ManipulationItem> when options is null. The foreach then adds no records and the list stays empty after ClearRecords. I'm not choosing to throw a clearer exception or to create a default ManipulationOptions, because that would change what gets saved. SaveInternal reads back the tagged items, so with no records it probably saves nothing, and I should check that it copes. I'll update the comment to match. A test should load with a null Value and with a non-ManipulationOptions Value and expect no exception and an empty RecordList.